A few spots in the installer code carry redundant constructs: a temporary variable that is assigned and then returned immediately, a type test that first goes through an `as` cast, and an unneeded cast on a RAM size calculation. This noise makes the logic harder to read. It should be simplified with no change in behaviour.

In the field parser, the `getFieldValue` lambda trims the substring after the colon into `valueField` and then returns it. The local does nothing, so returning the expression directly reads better. In the string-conversion helper, `o as string is string s` converts first and then pattern-matches. A plain `o is string s` does the same thing. A null `o` fails both forms, and a non-string yields null from `as`, which then fails the pattern. In both cases `sv` is not assigned on that path, and the earlier early return stays as it is.

The same cleanup applies in the emulator RAM sizing. `host_ram_size / 2` is probably already `UInt64`, so the `(UInt64)` cast adds nothing. I should confirm that type before dropping the cast. No caller has to change. Existing tests should still pass. A test could check that the string helper returns true with `sv` set for a string, and false for null and for a non-string.